In the show-window message builders, the length for `dwData` is first stored in a throwaway local `_cbCopyData` and then copied across. The value is simply the string's length. The extra variable is noise in code already hard to follow. I want it gone in both places and in the sibling direct-variant class too, with behaviour left exactly as it is.

Right now each of the two builders that fill an FCDATASTRUCT assigns `sarr.Length` to a local `_cbCopyData` and then assigns that local to `fcdata.dwData`. The local is used nowhere else in the lines I'm touching. So assigning `sarr.Length` straight to `dwData` gives the same value: 0 for the empty string in the FCMsg_SHOWWND path and 1 for "1" in the other. It adds no step between the two. The name also hints at a cbData byte count, but it actually holds the character count of `sarr`, not the length of the padded string built by `setByte2`. Dropping it removes that misleading hint without changing what is sent. I'll still search each method to be sure nothing later reads `_cbCopyData`.

PCSdkFlashDirect has the same two blocks, so I'll edit it the same way to keep the classes in step. I'm not touching the marshalling, pinning or `Marshal.SizeOf` lines. A test, if any, should check that `dwData` is still 0 and 1 for the two messages.